Plunder (rob) does not work on the client. The server's replies for entering plunder, starting a plunder or revenge battle, the plunder battle reports, claiming the defence reward and the honour/shame rank lists are never handled. The plunder screen shows no opponents, the report boxes and rank page stay empty, and a plunder fight cannot start as a plunder. Entering from the artifact window opens the god-locality screen with no level chosen. Each reply should be read, its data stored where the windows look for it, and any open view refreshed. A plunder battle should load as a plunder, not as an arena fight.

Today `OnStartArenaBattle` reads the scene ID, the fight time, our own `SMsgArenaMemberInfo` and the opponents. It hands them to the scene manager and then calls `LoadingArena` with `eCampaignType.eCT_ARENA` hard-coded. The dispatcher routes the arena replies but none of the plunder ones. The plunder containers already exist and the windows read from them: `PlunderDataList`, `m_RobbedDic` and `_fightTaskLis` on `PlunderDataManage`, and `m_RobInfoList` and `m_RobRankList` on `GameConfig`. Nothing fills them, so the plunder UI has nothing to show.

The start-rob-battle reply is shared by plunder and revenge and has the same fields as the arena one. Only the scene type differs. I don't want a second copy of the parsing. I'll add an overload that takes the campaign type and passes it through to `LoadingArena`, and keep the one-argument version delegating with `eCT_ARENA`. That way the existing arena dispatch behaves exactly as it does now. The dispatcher will then call the overload with `eCT_ROB`.

Entering plunder sends a count, then for each opponent an `SMsgS2CRobbedInfo` followed by a U32 of god power. Order of reads matters. The info has to be built from the message before the power is popped, so I construct it first and pass `Msg.PopU32()` into `PlunderData.SetVoteData`. Both the list and the dictionary are cleared first, so a refresh with fewer opponents, or none, leaves no stale entries. The dictionary is keyed by the opponent's index. Afterwards I raise "RefurbishTime" through `EventManage` so the level view redraws.

Reports come as a count, then per report an ID, a result byte, the other side's info, power and claimable gems. Each report goes into both `_fightTaskLis` and `m_RobInfoList`, because the god-locality box and the artifact report page read different lists. Both lists are cleared first. A report view is refreshed only when its window instance exists and the box is active in the hierarchy; either may be closed. For the defence reward I construct `SMsgGetCoin` from the message, probably for its effect on the stored currency; that still needs a look. Then I refresh the home window's player info and ask the task box to re-request reports via `RefurbishItem`.

The rank list gives our own place, the first row's place and a row count, then info and power per row. I pass `uiStart - 1` as the offset, so a row's place works out as that offset plus its 1-based position, probably inside `RobRankData.GetRobRankData`. That relies on the server numbering places from 1, which I should confirm. `uiStart` is unsigned, so a 0 would wrap. The rank page is refreshed only when it is active. Elsewhere, `OpenRobPlane` should reopen the level's opponents after a plunder or the report box after a revenge. The artifact window should open plunder level 1 with the current artifact instead of only switching UI state. The artifact looting table has no chapter or level column, so its rows need to land in `m_FighChapterDic` under chapter 1, numbered from 1 in table order. That dictionary must be cleared on reload so the numbering does not keep climbing.

Tests should feed built messages through each handler and check the following. A rob start loads with `eCT_ROB` while the arena start still loads `eCT_ARENA`. Entering with a count of zero empties both plunder collections. Opponents' powers pair with the right info. Reports land in both lists and nothing throws when the windows are null or inactive. Rank rows get the expected places for a given start. Loading the looting table twice yields the same level keys, from 1.